Every property setter on a NotifyBase-derived class has to pass its own name as a string when it calls RaiseAndSet. That is repetitive, and a rename can leave a stale string, so bindings quietly stop updating. Setters should be able to omit the name and have the calling property's name used automatically.

RaiseAndSet compares the old and new values with F# structural equality, GenericEqualityIntrinsic. Only when they differ does it assign the new value and raise PropertyChanged, which goes through OnPropertyChanged and the F# delegate event. Today propertyName is a required string. Each setter therefore hard-codes its own name, and a misspelled or stale name raises the event for the wrong property. I will mark the parameter with CallerMemberName and give it a default of null. Existing calls that pass the name keep working unchanged, and new setters can drop it.

This needs System.Runtime.CompilerServices imported. When RaiseAndSet is called from a property setter, the compiler supplies the property's name, not "set_X", which is what PropertyChanged listeners expect. Called from anywhere other than a setter, it picks up that member's name instead, and those call sites probably still need an explicit name.

A test should set a property through a setter that omits the name and check that PropertyChangedEventArgs.PropertyName equals the property's name. It should also check that assigning an equal value raises nothing.